When the device utility asks the web service for product info on a printer whose registry entry has no ProductLineCode, it posts the whole serialized DeviceInfo object. The request should carry only the product number and serial number, since those are the only fields the lookup needs.

Right now the loop builds a DeviceInfo with ProductNumber and SerialNumber taken from the printer's registry key, with SerialNumber falling back to keyName. It then passes json.Serialize(request) to AWS.WebPost for "GetProductInfo" against AWS.WebHostV1. The serializer probably emits every public member of DeviceInfo, unset ones included, so the body holds far more than the two values the call actually uses. The endpoint may reject or misread those extra fields, or they simply bloat the request.

I'll serialize an anonymous object holding just request.ProductNumber and request.SerialNumber. Member names are kept, so the JSON keys should stay the same. I'm not adding a new DTO class for a single call site. The request object still gets built, because the debug log uses request.SerialNumber afterwards. I still need to confirm that this serializer handles anonymous types; JavaScriptSerializer does. A test should check that the posted body has exactly those two keys, with the keyName fallback when SerialNumber is missing.